Parts of this view model are hard to read and review. The arrow outline helper uses misspelled and swapped coordinate names, where the "Y" values hold X coordinates, so it needs a comment to explain itself. Many lambdas and pattern variables have cryptic names such as ji, isa, ipba, hpmm, dvm, vt, cmpr and d. A couple of calls also carry redundant arguments. I want these sections renamed and tidied so the code reads plainly, with no change in behaviour: the same arrow points, playback, stop, delete, copy/paste and recording results as today.

The arrow helper takes the slope angle with Math.Atan of dy over dx and stores it in _k. It derives angelUp and angelDown by subtracting and adding ArrowAngle. It then picks a sign, _relativePosition, which is -1 when end.X >= start.X and 1 otherwise. The confusing part is the barb coordinates. aY and bY are computed from end.X plus a cosine term, and aX and bX from end.Y plus a sine term. The Point constructors then take them as (aY, aX), which puts X first. A comment exists only to warn that the names are swapped. The outline itself has seven points: start, the quarter point between barbs, barb A, the tip, barb B, the three-quarter point, and start again. That is correct, and I need to keep it exactly.

The fix is to give each variable the name of what it holds. I rename _k to angle, fix the spelling to angleUp and angleDown, and rename _relativePosition to direction. I also swap the names so aX and bX hold the end.X-based values and aY and bY hold the end.Y-based ones. Every Point then reads (x, y), with the quarter and three-quarter interpolation written in the same order, and the warning comment can go. I could have kept the old names and only fixed the spelling, but then the comment would still be needed. Renaming means touching every use, and doing that carefully is the real work here. The comments about a vertical drag dividing by zero and a zero-length drag giving NaN describe the Atan expression. That expression does not change, so the comments stay accurate and I leave them.

Everything else is local naming. In UpdateMaterialsThumbtackAsync and UpdateMaterialsThumbtackAndPlayAsync, ji becomes item, dt becomes time and ipba becomes playable. The control flow stays the same: the old IsHidden value is recorded, the thumbtack is updated, the lambda returns early when ThumbtackTime is null, and PlayAsync runs only when the item went from hidden to visible. In the hide and delete paths, isa becomes stoppable and the foreach variable becomes material. In copy and paste, d becomes dataObject. In the Hik reuse logic, cmpr becomes comparer. The block after adding a material gets playback, dashboard and time in place of hpmm, dvm and vt. Names like hikvm and the dd lambda parameter are less confusing, so I leave them as they are.

Two small simplifications change syntax, not meaning. The first is that default(CancellationToken) becomes plain default. The second is that GetView<RealtimeView>(null) becomes GetView<RealtimeView>(). The second only keeps its meaning if the GetView overload that resolves here has an optional parameter defaulting to null. I still need to check that signature, and whether the call resolves to a different overload without the argument. If it does, I keep the explicit null.

The pattern variables are scoped to the block enclosing their if statements, and the lambda parameters to their lambdas. The new names must not clash with locals or parameters already in scope in these methods. In particular, "time" appears both in the thumbtack lambda and in the dashboard condition, and "material" is used as a name in the methods that already have a material parameter. I need to check that each rename compiles cleanly. Nothing outside this file should depend on these locals.

For tests, the useful one pins the arrow outline. For a rightward drag, a leftward drag and a diagonal drag, the seven returned points should match what the current code produces, and in particular the X and Y of each barb should not come out transposed. A swap in the rename would show up at once as mirrored heads. The remaining methods need only a build and a smoke run of hide, delete, paste and thumbtack playback to confirm nothing moved.